If the plugin's language registry key exists but has no LanguageCode value, which another component can leave behind, Revit start-up fails instead of falling back to English. The plugin should start in English and store "en" as the language code.

The reader opens the language key under HKCU, then calls `langKey?.GetValue("LanguageCode").ToString()`. The `?.` only guards a missing key. When the key is present but the value is absent, GetValue returns null, ToString throws, and the `?? resultCultureCode` fallback never runs. The cure is to also make the ToString call null-conditional, so a missing value falls through to the default culture. Both the reader and the writer also call `Registry.CurrentUser.Close()` instead of closing the subkey they opened. That leaves `langKey` open and closes the root hive object. I close `langKey` in both places, null-conditionally in the reader, since it can still be null there.

The test should create the key, delete LanguageCode, run OnStartup, and assert that "en" ends up in the key. It has to tolerate the FileNotFoundException that ribbon setup throws without WPF, because the language is saved before the buttons are built. Whether "en" is really the default comes from surrounding code I should still confirm.